In the SOT synthesis, a missing trial in either sequence is meant to leave the SOM, VIS, VEST and DPV ratios without a score. Today that only happens when the missing trial is the last one. If an earlier trial is missing, later valid trials are still added, so a partial score appears (for example 33 % over three trials). Any missing trial should give no score, whichever trial it is.

Each of the four ratio loops walks the trials up to getNbEssai(). When both sequences have a recording (neither value is -10000), the loop adds that trial's ratio to TotalValueSynthese. Otherwise it sets the total to -1. The loop keeps going after that, so later valid trials are added on top of the -1. The comment on the first loop already admits that the result depends on which trial is missing. With the first trial missing and trials 2 and 3 at 100 %, the total is -1 + 1 + 1, a mean of 1/3 instead of a negative "no score". I'll stop each loop with a break as soon as a trial is missing. The total then stays at -1, and the division by getNbEssai() gives a negative mean in every case. I could track a flag and check it after the loop, but a break is smaller, matches the -1 sentinel already there, and is applied the same way in all four loops. I'll also update the comment.

A test should clear the raw data for sequence 1, trial 1. It should check that CalculateEquilibrium returns -10000 for that trial, run Synthese, and confirm that SOM ends at 0 rather than 33 %. That relies on how the negative mean is scaled or clamped later, which probably happens after the loop.